The free reward chest has no configurable readiness time. The game config does not say how long after install the chest becomes available, so the chest service cannot build a real chest. Designers need to set this delay in hours from the config asset.

The game config class holds serialized tuning values such as the welcome pack and Christmas ship amounts, each exposed through a read-only property. Nothing in it describes when the free reward chest opens. Meanwhile FreeRewardChestService is meant to build the chest from the player's install date plus a delay. Without a config value for that delay, it has nothing to add to the install date.

I am adding a serialized float field for the delay, measured in hours. Making it a float lets designers use fractional values such as 0.5. I expose it through a getter that follows the style of the neighbouring properties, with a short doc comment stating that the time counts from install. The service then adds these hours to InstallDate.

The field gets no default value, so it starts at zero. That means the chest would be ready at install until someone sets the value on the config asset. I need to check that asset after the change. A test should confirm that the chest's ready time equals the install date plus the configured hours.